Two problems show up when entering the recap and taking screenshots. The save made just before the crash happens only after the game is already in recap mode, so it may not be a normal save. Every screenshot also leaves a texture in native memory, which grows over a session. Both should be fixed.

In the method that enters the recap, recapMode is set to true first, and only then is saveGame(true) called for the "save before crash". If saveGame checks recapMode, which is probably why the order matters, that save already runs as if the recap had started. I will move saveGame(true) ahead of the flag so it runs in the normal state, then set recapMode. The guard on !recapMode and the gameIsOver() branch that follows stay as they are. I should still look at how saveGame uses recapMode to confirm the new order is the right one. A test should check that the saved state matches a save made outside the recap.

The screenshot helper creates a Texture2D, calls ReadPixels and Apply, and returns EncodeToPNG() directly. The texture is never destroyed, so its native memory builds up with each call. The fix is to encode into a local byte array first, call Destroy(tex), and then return the bytes. The PNG is a managed copy, so it stays valid after the texture is gone.